In the forward-curve spread branch of the chart's generation-settings edit, a failing expression (or any other exception after the wizard is confirmed) exits the method without closing the undo composite action that was begun. That leaves the undo buffer with an open composite, so later edits get lumped together. The composite must always be closed, even on failure.

Today, once the ForwardCurveSpreadWizard returns OK, the code calls UndoBuffer.Get.BeginCompositeAction("Modify " + settings.Name) and then works through the new settings' expressions before executing ChangeGenerationSettings. EndCompositeAction is the last statement, so it runs only when every step succeeds. This branch has no ExpressionException handler, unlike the forward-curve branch. A bad expression therefore propagates out and leaves the composite open. The outer finally only disposes the wizard.

I'll wrap everything from just after BeginCompositeAction through the Execute call in try/finally and call EndCompositeAction in the finally. That pairs Begin and End however the block exits, while the exception still propagates as before. I'm not adding a catch, because the existing comment says expression failures in this branch leave the method. I'll update that comment so it says EndCompositeAction has run by then. Partial actions already executed inside the composite stay recorded, which seems acceptable. I should still check whether the forward-curve branch has the same gap. A test should make an expression fail in this branch and confirm the undo buffer has no composite left open afterward.